When a grid export to Excel or PDF fails, users only see "Dosya Kaydetmesi İptal Edildi." (save cancelled), whatever the real cause was. Locked files, bad paths or permission problems look like a cancellation. Users need to see the actual error so they can fix the problem or report it.

Right now both export handlers in this form, the one calling gridControlListe.ExportToXlsx and the one calling ExportToPdf, use a bare catch. Every failure ends up in Kutuphanem.messageboxlarım.hata_mesaj with the fixed text "Dosya Kaydetmesi İptal Edildi." That is misleading, because the user already confirmed the save dialog, so nothing was cancelled. A comment even spells out that every failure gets the same message. I will catch Exception as HATA, pass HATA.Message as the message body, keep the "Hata Oluştu!" title, and drop the outdated comment.

I am not adding separate catch blocks per exception type. The aim is only to show the real reason, and one general catch keeps the existing flow the same. The same pattern repeats in many other forms, which are probably being updated the same way. A test should force a failure, for example with the target file held open, and check that the exception's own message text is shown rather than the old fixed string.